The metric-units test in StrutSummary.Tests resets the global UnitsConvention setting to the enum's default value when it finishes, not to what it was before. Other tests may then run under a units convention they did not expect. The test should leave the shared state exactly as it found it.

MetricUnitsConvertHeadingsAndValues sets the static PPLGridModel.Attribute.UnitsConvention to METRIC. It runs its assertions inside a try. The finally block then assigns default(UNITS_CONVENTION). That is whatever enum member has the value zero, and it is not necessarily the value the property held before the test. If another test, a fixture, or the application's own startup has set a different convention, this test quietly overwrites it. Tests that depend on that setting can then pass or fail depending on run order.

The fix is to capture the current value into a local before switching to METRIC and to restore that local in the finally block. I'm not hard-coding some "expected" convention, because the right thing to restore is whatever was active, and only reading it at the start gives that. The try/finally structure stays as it is, so the value is still restored when an assertion throws. A useful check would be to set a non-default convention, run this test's logic, and confirm that convention is still in place afterward.